On devices whose locale writes decimals with a comma, such as German, a ball's speed rise per collision is misread from its config row. The config always writes this value with a dot, so balls should get the same speed rise whatever the device's locale.

Ball.Init copies stats from the BallInfo config row. Most fields arrive already typed, but speed_raise is text and gets turned into SpeedRisePerCollision with a plain float.Parse. That parse uses the current culture. The config writes the value with a dot, so under a culture like de-DE the dot is not read as the decimal separator, and the value comes out wrong or throws. The fix is to parse with the invariant culture, since the data's format is fixed and does not depend on the device. Changing the config to carry a numeric field would also work, but that touches the data pipeline, and the config text is already invariant-formatted.

Malformed text still throws, and the doc comment should say that. It should also say the value is read with a dot whatever the locale. ballSpeed is still not reset in Init, so that note stays. Other float.Parse calls, such as the map JSON coordinates in GameManager, probably have the same culture problem and still need a look. A test should switch CurrentCulture to de-DE, load challenge_01, and assert that the first ball's SpeedRisePerCollision is 0.5. It should restore the culture afterward.